When a user opens a chart pattern's details from the symbol overview's Autochartist card, they can read the pattern but cannot act on it. The pattern already gives a direction and a predicted price, so the details screen should offer a trade panel. The panel should open a position on the pattern's side, buy for an upward pattern and sell otherwise, with the predicted price as the take profit. This lets a user act on a signal at the moment they are looking at it, without leaving for the order screen and re-entering the symbol, side and target.

The symbol overview's services bundle holds the repositories and services that the overview cards need. The code that builds the cards reads from that bundle. The Autochartists card is built from the symbol, the autochartist repository, a null broker name, the user time service and the navigation service. Its details command navigates to an AutochartistDetailsViewModel that has only the symbol name and the pattern, so there is nothing the details screen could trade with.

The details view model is going to take a trade view model. The card's constructor is going to take an optional IBlotterTradeViewModelFactory, and the card uses it to build a trade on the pattern's side with the predicted price as the take profit. Broker trade ideas are getting the same kind of panel. For the overview card to take part, the factory has to reach it. The obvious route is the services bundle: I add the factory to its constructor, keep it in a new BlotterTradeFactory property next to the other dependencies, and pass it into the Autochartists card. This needs the Blotter.Items.Trade namespace imported. Making the card create its own factory is not an option, because the factory needs trading services and the tap-trade mode, and those should come from the container like every other dependency here.

The card's new parameter defaults to null, so other callers keep compiling. With a null factory, or a pattern with no direction, the card simply has no trade panel. That means a bundle built without the factory still works, only with no trading. Adding a constructor parameter to the bundle does break anything that creates it by hand, probably tests or fakes. Those need updating, and the container registration for the factory needs checking so resolution succeeds.

A test should pin down four things. Building the overview through the bundle passes the factory into the Autochartists card. Opening details for an upward pattern asks the factory for a buy, with no stop loss and the pattern's PredictionPriceFrom as the take profit. A downward pattern gives a sell. A null factory leaves the details without a trade panel.